The master cup lobby lets any player join the running cup, whatever their level. A new level-one account can press join even though the cup carries a minimum level. The join button should be greyed out below that level, and a press should do nothing there.

Today `OnBtnJoin` checks only that a cup is selected and that it is `IN_PROGRESS`. The refresh sets `_joinButton.interactable` on the same two conditions. The cup's `MasterCups.MinLevel` is never compared with `playerData.PlayerLevel`. A level-one player therefore sees an active button, while the cup (the tests expect `MinLevel` 10) should refuse them. I'll add the level comparison both to the interactable expression and to the early return in `OnBtnJoin`. The guard keeps the handler consistent even if it is reached without the button. The server also answers a low-level join with code 1206, which the ranking test now expects, so the client check only mirrors that.

On tests: after giving up, the in-game menu job reloads the stage. There I'll assert that the cup lobby shows `_joinButton` as `[button, not interactable]` for the level-one account. Other jobs that need to join must run at level 10. Otherwise they have to lower the unlock count in `tb_Contentsunlock.json`, and the fixed `MinLevel` assertion comes out of the type theory.